The numeric input wrapper in AdvancedControls doesn't answer to the member names that other screens use. Calling code asks it things like IsCorrectValue, HasValidValue, ShowButtons, EvenOdd and CustomBackColor. It also reaches its inner error-tip input through ErrorTooltip, Validator, ValidationErrorProvider or InputBox. None of these exist on the wrapper, so those callers can't be built against it. The wrapper should accept these names and behave exactly as its existing members do, so that those screens can use it unchanged.

The wrapper already keeps its state under its own names: CorrectValue and CorrectValueStateChanged for validity, ShowControlButtons, Increment, CtrlIncrement, AltIncrement, AllowMinus, DecimalPlaces and EvenOddMode. It holds an InnerNumeric, an AdvancedNumeric, which carries CustomBackColor and HasErrorTooltip. Callers probably expect the custom-error calls (SetCustomError, ErrorText, RemoveCustomError, SetCustomErrorHeader) to be on that inner input. The class already has small forwarders such as SetMaximumValue and SetMinimumValue. The gap is only in naming: callers use different names for the same things.

I'll follow the existing style and add one-line forwarders that delegate to the current members. I won't rename anything, because that would break code that already uses the present names. Both the property and setter forms are wanted: ShowButtons and SetShowButtons both map to ShowControlButtons. The enum property can't be called EvenOddMode again, since that name is taken by the existing property, so it becomes EvenOdd. The four error-related accessors all return the same InnerNumeric instance; no extra object is built. EventHandler and Color need the System and System.Drawing usings. In the order entry's quantity box, the matching aliases are added in their own file.

A test should check a few things. Each setter should round-trip through its underlying member: SetCtrlInc, SetAltInc and SetAllowNegative, and ShowButtons should agree with SetShowButtons. IsCorrectValue and HasValidValue should both track CorrectValue. A handler added through AddCorrectValueStateChanged should fire when validity flips. ErrorTooltip, Validator, ValidationErrorProvider and InputBox should all return the same inner instance. SetHasErrorTooltip(false) should actually clear the inner flag.